The example console program exercises accounts against the database but never sets up the master database connection or the practice's event service at start-up. So it depends on whatever state happens to exist. It also records the EFTPOS pre-payment without recomputing that ledger afterwards. The example should start the way the program does and show the ledger settled after payment.

Main currently goes straight from reading the CSV folder argument into creating the doctor, families and bank account. It never calls SqlUsers.Connection.InitializeMasterConnection or Udp.SlEvents.InitSlEventsSrvc. The new test fixtures call InitSlEventsSrvc before saving anything, which suggests the models probably expect that service, and a live connection, to be ready before the first Save. So I'll initialise both at the top of Main, before anything touches the database. The test fixtures connect through their own helper instead, but this example stands for the real start-up.

After AllocatePayment.Allocate, the example prints the payment number, but the prepay Ledger object still holds its pre-payment state. The test family's PrePay helper follows Allocate with PatientAccount.UpdateLedgers on the ledger's ID, so I'll do the same here. Then I'll reload it with New Ledger(prepay.LedgerID), not trust the in-memory copy, and print Total, PaidAmount and Paid. A test should check that after a full 200 payment the reloaded ledger reports PaidAmount equal to Total and Paid true.